The Onsite Manager install registry path ("SOFTWARE\QuaveNo\Managed Workplace\Onsite Manager\Install") is hard-coded as a private string constant in several classes. The boot-time/RunOnce helper has one copy, and SetupHelper and Utils have their own. If the vendor or product path ever changes, every copy has to be found and edited by hand, and copies can silently drift apart. All install-key reads and writes should go through one shared definition.

Right now this class has its own private `OMInstallKey` constant. `SaveLastBootUpTime` uses it to write the boot ticks as a QWord. The RunOnce setup code uses it to write `CommonConst.SecondTimeToSetRunOnceKey` = "true" on the second pass. `SetupHelper` and `Utils` each carry an identical literal for the same key under different names. Nothing ties these copies together, so a rename of the product path would leave some of them stale. The boot-time and second-time markers would then land somewhere other than where the install code reads `IsOML`, `ProductCode` or `Path`.

I'll drop the local constant and point both writes at `MWProductKey.RegRootKeyInstall`. That is the shared root the other classes are moving to, and it is better than pointing this class at `SetupHelper`'s copy, which is private and is going away too. The existing `SetupHelper.WriteRegistryValue` calls stay as they are. I still need to check that this file already resolves `MWProductKey` (probably via a using for `LANRITOR.Setup`, as `Utils` gains), and that the shared value is exactly the old path. A test should confirm that `LastBootUpTime` and the second-time flag land under the same key the install code reads from.